Two problems in the main window. First, if I close the app while it is minimized, the saved window position and size are nonsense. Windows reports off-screen coordinates and a tiny size for a minimized window, so on the next launch the window opens somewhere invisible or shrunk. It should reopen where it was before being minimized. Second, deleting a folder or file from the list can crash the whole app when the delete fails, for example when the item is locked, already gone, or access is denied. A failed delete should not bring the program down. The error should be recorded somewhere so it can be looked at later.

When the window closes, the settings code copies `this.Left`, `this.Top`, `this.Width` and `this.Height` into `set.AppLocation` and `set.AppSize`, truncated to whole pixels, and then calls `set.Save()`. That is fine for a normal or maximized window. When the window is minimized, though, those properties describe the minimized state and not the bounds the user would expect back. WPF already tracks the normal-state rectangle in `RestoreBounds`. So when `WindowState == WindowState.Minimized` I take the bounds from there, and otherwise I build a `Rect` from the current Left/Top/Width/Height as today. The truncation to `int` and the `Save` call stay as they are. I am limiting the change to the minimized case and leaving maximized alone, because the existing behaviour there is not what's being reported. A test should minimize the window, close it, and check that the stored point and size match the restore bounds and not the minimized values.

The delete issue shows up in two near-identical handlers. Each one returns early when `ctl.Tipo == -1`, asks for confirmation, and then calls `Directory.Delete(ctl.Percorso, true)` for `Tipo == 0` or `File.Delete(ctl.Percorso)` otherwise. Nothing catches exceptions. A locked file, a missing path or a permissions problem throws from inside what is probably a UI event handler, and the application goes down with it.

The smallest fix is to wrap the whole confirm-and-delete block in each handler in a try/catch and append `ex.Message` to `logs.txt`. The message box calls sit inside the try as well, which does no harm. Pulling the duplicated body into a shared helper would be tidier, but I'd rather keep this change narrow and leave that refactor for later. Three limits of this fix are worth knowing. First, `logs.txt` is a relative path, so it ends up in the process's working directory, which may not be the install folder. Second, the messages are appended with no separator or newline, so consecutive entries run together. Third, if `File.AppendAllText` itself throws, for example because the directory is read-only, that exception escapes the catch.

Tests should cover both branches. Deleting a file held open by another handle, and deleting a directory that no longer exists, should both leave the app running and add the exception text to the log. A normal confirmed delete should still remove the item, and answering No should still do nothing.